The main page has only one sub-panel, "Diğer İşlemler". Its show and hide transitions are hard-wired to GrdDiger in the tap and back handlers. More tile panels are coming and they need the same behaviour: fade out the main grid, fade the panel in from zero opacity, set the page title, and reverse all of that on back. Each new panel should get this without copying the fade sequence again.

Today Diger_OnTapped clears _mainPage before any animation, so a Back press during the fade already counts as a panel being open. It then fades GrdMain to 0 and hides it, and shows GrdDiger. GrdDiger is forced to opacity 0 before fading to 1, because an earlier Back press may have left it at 0. Finally the title is set to "Diğer İşlemler". DigerGeri_OnClicked does the reverse for GrdDiger and GrdMain. Nothing in either sequence depends on which grid is involved except the grid and the title. So I'll move the bodies into OpenPanel(Grid, string) and ClosePanel(Grid) and leave the event handlers as thin callers. I prefer this to a per-panel copy because the ordering matters. _mainPage has to be set before the first await, and the panel's opacity has to be reset before it fades in. Copies would drift.

The helpers stay async void, like the handlers were, so an exception inside one is still raised on the synchronization context the way it is now. The ordering moves over unchanged, and the comments move over with GrdDiger renamed to the panel. New panels probably still need their own tap and back handlers wired in XAML, and the hardware Back path that checks _mainPage may need a look so it knows which panel to close. A test should open a panel, back out, reopen it, and check that the panel ends fully opaque and the title matches.